The test that hardware configuration locks the AO dialog's data format and input types runs only under one protocol setting. A module switched to the other protocol could lose the lock without anything noticing. The lock should be checked under both protocol settings.

Right now HardwareConfigurationLocksFormatAndTypes builds a Harness from an id, "A200" and a switch string made from the type bits plus "83". It opens UI_AO and inspects cboDataFormat and the type controls. Protocol is never set, so the test exercises only whatever default the Harness applies. I probably need to confirm that Harness accepts an extra setting string such as "protocol=0" or "protocol=1" before relying on it.

I want the protocol as its own theory parameter rather than folded into the switch string, because it is a separate axis of the device state. I also want each case to state it explicitly so no case depends on a hidden default. Z2024 gets both protocol=0 and protocol=1. Z2026 keeps protocol=0 only, since what matters is that the lock holds under either protocol, not that every combination is covered. The assertions stay the same for every case: format and types locked under hardware configuration, and freed when switching to software configuration.